On the About screen the account card title always reads "Cuenta DALNELIO", even when the app is in English. Every other label on the card switches with the language setting. This one should read "DALNELIO Account" in English so English users don't see a stray Spanish heading.

In AboutView, the method that fills in the card text picks every string with the `spanish` flag: VersionLabel, ChannelText, AccountLabel, AccountDetail, ShortcutLabel, ShortcutText and the rest. AccountTitle is the one exception. It is assigned the Spanish literal with no branch, so the title stays in Spanish whatever language is chosen. The cause is just a missing conditional on that single assignment.

The smallest fix that matches the surrounding code is to use the same ternary on `spanish` as the neighbouring lines, with "DALNELIO Account" as the English text. The brand name stays in capitals in both languages. Moving the strings into a resource file would be a larger refactor than this view's pattern calls for. A check should confirm that AccountTitle shows "DALNELIO Account" when English is active, "Cuenta DALNELIO" when Spanish is active, and switches along with the other labels when the language changes.